The test setup pretends someone has logged in by setting the logged user ID to -1 and the display name to "PRUEBAS", but no such user exists in the database. Tests that save rows stamped with the current user, such as workshop orders that record who placed them, point at a user that does not exist. The test session should log in as a real user row, so those tests behave the way the application does after a genuine login.

At the moment the fixture sets up the company and the invoice series. It then sets Globals.LoggedUserID to -1 and LoggedUserName to "PRUEBAS" with nothing behind them in the database, and it never sets Globals.LoggedUser. The new workshop order test builds a TallerPedido with COD_USUARIO = Globals.LoggedUserID. A -1 there could fail a foreign key or drop out of a join on the user table in the grid query. Either way it does not match what Frm_Login leaves behind. I'll follow the same pattern the fixture already uses for the company row. I look up "PRUEBAS" through ConsultaUsuario.ObtenerIDUsuario, and if it returns 0 I insert a Usuario with code RecuperaId() + 1 and assert that exactly one row was written. Then I load the user with CargarFicha and fill LoggedUserID, LoggedUser and LoggedUserName from that record, not from hard-coded values.

Because of the check on 0, running the fixture again on a database that already has the user reuses it and does not create a duplicate. The TIPO "S" value and the password are only placeholder data, and I should confirm which TIPO codes the user table accepts. The tests that pin this down are the order test, which inserts and lists with the session user, and any other test that stamps COD_USUARIO.